Three scheduling-simulation problems need fixing. Asking for the last possible start time of a resource that has no remaining (non-deleted) tasks throws an exception, when it should return an "earliest possible" value. When computing a resource's free start time, start is pushed past only one occupying task, so back-to-back tasks can leave the start inside the next one. Removing special time with Stage scope currently affects every active resource instead of just the stage (the parent and its children), unlike setting special time. Planners get crashes, overlapping starts and over-broad removals.

GetLastCanStartTime filters Sim.DicAllProdTask down to non-deleted tasks on the facility and calls Max on EndTime. Max over an empty sequence throws InvalidOperationException, so a resource with no tasks, or only tasks marked D, crashes the caller. I project to EndTime, apply DefaultIfEmpty(DateTime.MinValue), and take Max. MinValue makes sense as "free since forever": anything compared to it is later or equal. I could catch the exception or check Any first, but DefaultIfEmpty keeps it a single pass and a single expression. excludeId stays unused, as it is now. Callers that treat the result as a real date should probably get a look to be sure MinValue is handled, but I expect it is only compared against other times.

In the occupied-slot section, start is compared with faVps, the planned tasks minus excludeIds. The code finds the first task whose StartTime is at or before start and whose EndTime is at or after start, then moves start to that task's EndTime once. If another task begins exactly there, or earlier and still running, start sits inside it and nothing moves it again. That is the back-to-back bug described in the existing comment.

The fix repeats the lookup until no task covers start, with each hit moving start to that task's EndTime. I have to tighten the comparison from EndTime >= start to EndTime > start at the same time. With >=, the task that just moved start would match again, because its EndTime equals the new start, and the loop would never end. With the strict comparison, a task ending exactly at start no longer counts as covering it. That is right, because the slot is free from that instant. Before, such a match only set start to the value it already had. The loop ends because every iteration strictly increases start: a match requires EndTime > start. faVps is finite, so eventually nothing matches. A zero-length task (StartTime == EndTime) can never match under the strict test, so it cannot stall the loop either.

For special time, SetSpecialTime builds the Stage target set inline. If the resource has no children and no parent, the set is just its own ID. Otherwise it moves to the parent when ParentId > 0 and takes the parent plus its children, deduplicated. RemoveSpecialTime has only the Single and All branches. Stage falls into the final else and removes special time from every active resource, with no workshop filter. That asymmetry is the bug.

I want both methods to resolve Stage identically, so I pull that block into a private helper, StageResourceIds(Facility). SetSpecialTime calls it with the facility from Sim.DicAllFacility[setting.ResourceId]. RemoveSpecialTime gets an else-if for ResourceScope.Stage that calls it with the passed facility. Copying the block instead would let the two drift apart again. The helper returns a fresh list. In RemoveSpecialTime, resourceIds is reassigned rather than appended to, which is fine because nothing has been added to it before the branch. The comment there needs updating to say Stage now selects the parent and its children.

Tests should cover these cases:
- A facility with no tasks, or only deleted ones, returns DateTime.MinValue from GetLastCanStartTime.
- Two or three adjacent or overlapping planned tasks push start past the last of them.
- A task ending exactly at start leaves start unchanged and does not hang.
- RemoveSpecialTime with Stage on a child, a parent and a standalone facility touches exactly the same IDs that SetSpecialTime would.